The weather lookup guesses whether the configured API key is already URL-encoded by checking for a percent sign. A key with a literal '%' goes out unescaped and the request fails. The configured key should be treated as the plain key and escaped the same way every time.

Right now the query builder trims `apiKey` and then branches. If the key contains '%', it is pasted into `ServiceKey` untouched, on the theory that it is the URL-encoded copy. Otherwise it goes through `Uri.EscapeDataString`. That guess is fragile. Any plain key that happens to contain '%' skips escaping. A half-encoded key passes through partly raw. The comment explains the intent, but the behaviour depends on the key's contents rather than on configuration. I'd rather have one rule: the configured value is the plain key, trimmed and always escaped with `Uri.EscapeDataString`. That also lets the comment go.

Anyone who currently configures the pre-encoded form will now have it escaped a second time, so their requests will fail. The configuration docs and any sample settings probably need a look so they ask for the plain key. A test should build the request URI for a key containing '+', '/', '=' and '%'. It should assert that each character comes out percent-escaped, including '%' becoming '%25', and that surrounding whitespace is trimmed.